When a Xavier enemy dies, it drops its item several times instead of once. The drop happens repeatedly during a short window after death, so players collect duplicate blocks, and a pet may get assigned more than one. Each death should produce exactly one item. Any other behaviour in that window should stay unchanged.

In the death branch of XavierAI, `cas` builds up from Time.deltaTime. While `cas` is greater than 5 and less than 5.2, the block runs on every frame. On each of those frames, if `item` is non-empty, it instantiates a `_smallCube` at a random offset, sets its block to `item[0]`, and may hand it to the pet through `PetZaBananom`. The existing comment says this window lets both the drop and the push repeat on every frame. The drop, though, should not repeat. How many cubes spawn depends on frame rate, so duplicates are a real bug.

I am adding a per-instance bool, `itemDropped`. It gates the instantiate and pet handoff, and it is set the first time the drop runs. I am not shrinking the time window or checking only the first frame, because the push still needs to repeat across those frames, and a frame-length check would be fragile. The comment needs updating to match. A test should kill a Xavier, step many frames through the 5 to 5.2 window, and assert that exactly one small cube appears and the pet handoff runs at most once. If the object is pooled and reused, `itemDropped` probably needs resetting, and that still needs a look.